The Dumb Kobo test in the credits tests has to build the NPC itself. It plays a generic level scene, makes its own dialogue database and conversation, then finds, configures and activates the Kobo. The caravan scene should come with the Dumb Kobo already placed and wired to its Kobo/Menu conversation and the Hall of Builders. The test would then check the game as it is laid out, not a hand-built copy.

Today DumbKoboSendsThePlayerToTheMinigameInTheHallOfBuilders calls LevelScene.Play(). It builds a DialogueDatabase with conversation 41, "Kobo/Menu", whose entries set Variable["response"] to "HallOfBuilders" or "RelicViewer". It adds that database to DialogController and fetches the Kobo through ShopWorld.Triggered. It then sets conversationID and hallOfBuildersLevelKey, activates the object and runs a frame. None of this matches how the caravan actually presents the Kobo, so the test proves the trigger works only when set up by hand. I want CaravanScene to do the configuration, next to the WorldMapTable menu it already enables: conversation 41, the HallOfBuilders bonus key, and active.

The test then plays CaravanScene and picks up the Kobo with GameObject.Find("DumbKobo"), with no extra frame. It still checks that registering MinigameScene leaves sceneCountInBuildSettings unchanged, then uses the Kobo and runs 60 frames. I still need to check that conversation 41 and its response entries are reachable once the inline database is gone. If they are not, the Kobo will open nothing. The test should confirm that using the Kobo from the caravan, choosing Hall of Builders, reaches the minigame.